The started-game dialog test builds the hero inventory prefab on its own and registers it right before opening the hero menu. The game's prefabs should instead come from one shared place, set up once when the Player host sets up its scenes. Then this test, the interactive player and later tests all see the same dialogs, and no test has to wire prefabs itself.

Right now DialogTests registers "Prefabs/NGUI_Prefabs/HeroInventoryUI" with PlayerHost.RegisterPrefab at the start of its fact. The builder it passes, BuildHeroInventory, does several things. It fills a HeroInventoryUI and sets the scroll view's maxPerLine to 4. It hides the row template and fills a HeroInventoryItemBagUI on it. It puts a HeroInventoryItemUI on the bag's cell template and adds a UISprite to its _gradeBack. This setup only runs inside the test, so the Player's own scenes can't open the hero inventory, and each new dialog test would need its own hand-made builder.

The host's scene setup will register the game's prefabs in one place: a rule that makes a prefab under Prefabs/ carry the component class its name gives (or the one the Classes table gives for it), plus per-class parts for what filling can't infer. The hero inventory's row and cell setup becomes one of those parts, keeping maxPerLine 4 and the UISprite on _gradeBack. I expect the template helper to hide the row, but I need to check that. The test then drops its builder and its registration, and its summary says the dialog comes from the Player's own prefabs. I also need to check that nothing else in the "Started game" collection relied on the registration inside the test. I also need to check whether registering the same path twice would now clash. The test should still pin down several things: the hero button opens the inventory on the user's heroes, the tab shows only the owned ones, ShownLevels reads rows top to bottom and cells left to right, and close shuts the dialog.